The shape fill updater for gradient stops can crash with a null reference when parts of the widget or its data are missing. The widget may lack the gradation slider or the gradient stop combo, or the colour info may be null, and the refresh then throws instead of completing. The refresh should skip whatever it cannot update and carry on. A dialog variant without those controls, or a shape without colour info, should never bring down the UI.

The refresh routine already checks some things for null. It checks each button it looks up with widget.Find, and it checks colorInfo before reading it further down. Other spots lack that guard. It sets colorInfo.ColorSchemeRef before any check on colorInfo. The add-stop and delete-stop button branches compare the stop count against gradationSlider bounds without knowing the slider exists. The combo rebuild calls gradationSlider.GetSelectedGradientStopIndex() without a guard. The final range check reads gradientStopsCombo.SelectedIndex directly. Any of these lookups can come back null, and then the whole refresh throws.

My approach is to guard each of these use sites. I don't want to bail out at the top when one control is missing, because the rest of the routine still does useful work on its own: it updates the colour scheme, the buttons and the combo text. So the ColorSchemeRef assignment runs only when colorInfo is non-null. The button blocks now require both the button and gradationSlider, because their enable logic relies on the slider's maximum and minimum. When the slider is missing, stopsIndex keeps its prior value, and the existing fallback to the first stop for an out-of-range index still handles that case. The range check returns early when gradientStopsCombo is null, which also skips the position update that would otherwise read it.

Tests should cover four cases: a widget with no gradation slider, a widget with no stop combo, a null colorInfo, and the normal path. The first three should refresh without throwing. The normal path should still enable and disable the buttons at the slider maximum and minimum, and should keep the selected stop.